The insert method of the table adapter in the BestPropX Prop1DataSet passes the insert's affected-row count through a temporary local variable that serves no purpose. Simplify it so the code reads more directly. The result returned to callers and the connection handling must stay exactly the same.

Right now the try block declares `updateCount` and assigns the result of `this.Adapter.InsertCommand.ExecuteNonQuery()` to it. On the next line it copies that value into `returnValue`. The intermediate does nothing. It is never read anywhere else and it does not change the type. Assigning the call's result straight to `returnValue` gives the same value on success.

The exception path also stays the same. If ExecuteNonQuery throws, for example on a conversion or constraint error, `returnValue` is never assigned in the try block in either form. The exception still passes through the finally block, which closes the connection only when it was Closed on entry. I leave the existing comments in place because they still describe the behaviour correctly. Nothing outside this method needs to change.

A test should check two things. First, a successful single-row insert returns the count from ExecuteNonQuery, normally 1. Second, a failing insert still restores the connection to its original state.